Several billing data-access call sites still rely on omitted optional arguments, notably the two message-dialog calls in the invoice code. Every call to the shared helpers should spell out all of its arguments, so the project keeps building and behaviour never hinges on hidden defaults.

In this invoice file, two paths show a message through ClassesDAO.CopyLibrary.DialogMess with only two arguments. One is the "Cette facture n'existe plus dans la base de données." case. The other is the error raised when the fee record number is zero before looking up the amount due. Both lean on the helper's third parameter being optional. Elsewhere that third slot carries a caption such as "Outil Facturation", so it is probably the dialog title. The same pattern repeats across the project, with OuvrirBaseSqlServerADO, ExecuteRequeteSqlSvrADO, szQryCtrlCollaborateur and GetValueFieldStringForParameter also called with trailing arguments left out.

I pass "" explicitly as the title rather than inventing a caption. I still need to check that "" matches the value these calls get today, so the dialog text and title stay unchanged. The bBeep argument stays as it is: a variable in the first call, true in the second. The other helper call sites need the same treatment. A test should trigger both paths and confirm the message text, the beep flag, the untitled dialog and the false return value are unchanged.